Every modal dialog in the DR400A views (v0, v1, v2 and the service forms) repeats the same six lines of fixed-dialog window setup in its InitializeComponent. The copies can drift apart. These dialogs should get one shared, consistent setup so a future change to dialog chrome is made in one place.

Each dialog's InitializeComponent sets FormBorderStyle to FixedDialog, turns off both MaximizeBox and MinimizeBox, hides the form from the taskbar, centers it on the parent, and enables AutoSize with GrowAndShrink. The block is identical in this v2 view, in the v1 diagnostic, firmware, channels, scan and network generator forms, in the v0 forms, and in the test-maximums service dialog. Nothing about it is per-form. Title and layout are the only things that differ.

I'll put a single FixedDialog(Form) helper on the DR400Av2_ViewLayout class, probably as a static method, and bring it in with a using static so each call reads FixedDialog(this). A base Form class is the other option, but it would mean changing every dialog's inheritance and could trouble the designer, so a helper is the smaller step. Callers that set Text still do so before the call. Forms that add event handlers, such as the firmware view's FormClosing, keep doing that after it. The helper must set exactly the same six properties, because AutoSize with GrowAndShrink is what the table layouts depend on. A test should create a few of these dialogs and check those property values.